The tagging test is flaky. After it triggers the convert and fills in the advanced tags window, it keeps reopening the output mp3 to check the title. One of those opens can land at the moment the program opens the file to write the tags, and then the program's write fails. The test should check the tags without interfering with the program writing them.

Right now the wait loop calls TagLib.File.Create on the mp3 again and again until the title reads "The Title". It starts this before the program has even begun writing tags. The converted file already exists with its old tags, so the first reads succeed and just return false. Each read still holds the file open, though. If the program tries to open the file for writing during one of those reads, the program's save fails. The test then fails for a reason that has nothing to do with the code under test.

I'll record the file's last-write time in UTC right after starting the convert. The loop won't touch the file until that time changes, which means the program has written to it. After that the loop can still run into the program holding the file, so any IOException counts as "not yet" rather than a failure. The 30-second limit stays. Going by the timestamp is better than adding a fixed delay, because it ties the read to the actual write. The test should still check the title, the performers "The Artist", and exactly one cover picture.